Several studio window test classes each carry their own copies of the same helpers: building click-track songs on real WAV files, opening the main window and waiting until it is ready, polling the UI thread until a condition holds, closing the window, and finding a named control. The copies have drifted. Some wait for the waveforms to arrive before a test starts and some do not, and the polling loops differ slightly. I want one shared set of helpers that every test class uses, with the stricter readiness wait applied everywhere, so the tests stop racing the layout rebuild.

Right now MainWindowTests has its own private TwoSongs, Open, Until and Close. TwoSongs builds CoreClass.Project(120, 128) and points each song at a ClickTrack WAV written into studio.Folder as song{i}.wav. Open shows a MainWindow, finds the single TimelineControl and waits only until CanEditPlannedOut reports true. TimelineEditingTests has nearly the same helpers: a Songs(params double[]) in place of TwoSongs, and an Open that also waits until every laid-out song has a Waveform.SourceDurationSeconds. Its comment says the arrival of the waveforms rebuilds the layout. StudioFileAndLibraryJobsTests builds the project and opens the window inline, again waiting only on CanEditPlannedOut, and its Until takes a tries count. AccountWindowTests has an Until with no final RunJobs and an instance Named that reads its own window field.

The drift is a real problem, not just untidiness. A MainWindowTests test such as the OUT-drag one computes a badge position from timeline.Layout right after Open returns. If the waveforms arrive afterwards and rebuild the layout, the test may be working from stale geometry. The TimelineEditingTests version of Open already guards against this, so the fix is to make that stricter wait the one everybody gets.

StudioWindowFixture is already the object each of these classes holds as studio and disposes. Its Folder is where the WAVs must go, so the project builder belongs there as an instance method. That lets tests call studio.Songs(120, 128) or studio.Songs(120). Open, Until, Close and Named do not depend on the fixture's state, so I make them public static. Each test file can then bring them in with a using static import, and call sites like Open(...), Until(...) and Close(window) stay as they are. I could have used a base test class instead. A base class would fix the inheritance of every test class, though, and these classes are sealed and already compose the fixture, so static helpers on the fixture fit better. Named becomes Named<T>(window, name), which means the AccountWindowTests calls now pass window explicitly.

For Until I take the most general form: a tries parameter defaulting to 500, and a final Dispatcher.UIThread.RunJobs after the condition holds. For the account tests this adds one extra flush of pending jobs at the end, which should only make later assertions see a settled UI. Close keeps its current behaviour of closing and waiting until the window is no longer visible, so the layout is saved before the fixture deletes the folder.

Beyond the four files I'm touching, I'll need to make sure the fixture file gains the Avalonia, TelleZo.App, TelleZo.Core, test-core, test-library and Xunit usings that its new helpers require. I also need to drop usings that are now unused in the test files, and search for any other test class with its own copy of these helpers. The save-as test switches to studio.Songs(120, 128) and Open, so it now also waits for waveforms, and it discards the timeline it no longer needs.

No new test is needed for the helpers themselves. The existing tests in all four classes should simply keep passing. The thing to confirm is the stricter readiness wait: MainWindowTests' drag, undo/redo, Audio Premier toggle and waveform-appearance tests should all be reliable with it. The 500-try default should also be ample for the waveform load under the same ClickTrack length of 72 that TwoSongs and Songs both already passed.